In the third minigame's item-spawning code, the number that chooses which bouncing item appears is held in variables named `rand2` and `rand`. That number is not just a random value. It picks the sprite, picks the physics prefab, and decides whether ItemToBin scores the item as right or wrong. The current names hide that, so the spawn and throw path is hard to follow and easy to misuse. The value should carry a name that says what it is across the spawn method, ThrowItem and ThrowItemDelay. Behaviour must not change.

Right now the spawn method rolls `rand` from Random.Range(1, 4). When that roll is 1 it draws a second value, `rand2`, from Random.Range(7, 10); otherwise it draws from Random.Range(1, 6+1). That second value is the item identity. It is appended to the sprite path, passed to ThrowItem, and stored in `currentItemNumber` for ItemToBin, where 1 to 6 count as right and 7 and above as wrong. ThrowItem and ThrowItemDelay then take the same value under the parameter name `rand`. There it is appended to the prefab path after the one-second wait. So one meaningful value has a different meaningless name in each place. Worse, `rand` in the helpers shares a name with the first roll in the caller, which is a different number.

I'll rename the local and both parameters to `itemNumber`. That matches `currentItemNumber`, which already names it correctly. I considered dropping the parameter and having ThrowItemDelay read `currentItemNumber` directly. The existing comment says the throw deliberately keeps its own copy across the delay, though. If another spawn overwrote the field during that second, the prefab could stop matching the sprite. So I keep the value passed by parameter. The outer `rand` stays as it is, because it really is just a roll, and the ranges, the scale tweens, the force and the resource paths stay unchanged.

All three names are local or parameter names, so nothing outside these methods should need updating. It is still worth a quick search in case anything refers to them textually. For testing, the point is that nothing changed. A spawned item's sprite number, prefab number and `currentItemNumber` should all agree. Numbers should stay within 1 to 6 or 7 to 9 depending on the first roll.